The profile chart's holdem tab never fills in a player's best hand. A server player who has shown down still gets the empty placeholder, and so does the tournament tab. The chart should show the best hand a player showed down, and keep the placeholder only when that player has no such hand.

The existing test opens my own profile after I fold pre-flop. It checks that t_hand shows my hand count and that t_foldRate shows the GetString275 text. Nothing covers t_bestHand. Since I never showed down, my best hand should stay at the GetString268 placeholder, and I want a check for that. For the positive case I need a player who did reach showdown. A server bot is the probable choice, found as a seat whose UserIdx is at least HoldemServer.BotIdx. I open its profile by clicking its Graphic_HoldemUser at that seat's TablePosition, then wait until t_bestHand no longer shows the placeholder.

The record probably has to store the best showdown hand, and the chart has to render it. The tournament tab needs the same field, and its t_bestHand is checked in the other test file. I use WaitFor rather than a direct assertion because the profile data probably arrives asynchronously. The bot check only holds if a bot reached showdown in that hand. That still needs a look in the test setup.